On the monthly work resume of a department in the attendance section, each employee row has a details button that is supposed to open the movements page with that employee's clockings for the chosen month. It does not reliably do so: the details do not follow the row that was pressed, so a supervisor can look at one person's entries while believing they belong to another. Pressing a row's details should land on the movements page for exactly that employee and that month. Only their clockings should appear there, never a neighbour's.

The details button on each row of EmployeeWorkResume.aspx is an ImageButtonDetails per row that sends the browser to Attendance/EmployeeMovements.aspx. The employee and period the movements page receives probably do not come from the row the button sits in. They may come from the first row, from a selection held on the page, or from a value the grid does not bind per row. With a single employee in the department nobody notices, because whatever is picked is right. The fault shows only when the department has two or more people with clockings in the month.

I want to fix it on the page itself. The row's own employee id and the consulted year and month should travel with that row's command, and the movements page should read them on arrival. Patching the movements page to guess from session state would keep the coupling that causes the confusion. I still need to check exactly how the grid binds its rows and what the movements page expects in its query string or session before deciding where the id is carried.

For the test I need a department with only known people, so NewEmployee gains an optional department argument. The default keeps Oids.idDepartment, so existing callers are unaffected. The test creates a fresh child department under Oids.idDepartment, adds two employees and orders them by name. That ordering is my assumption about how the grid sorts rows, and it should be confirmed. Each employee gets an entry and an exit on 02/12/2026 with distinct minutes: 08:10/16:40 for the first and 08:11/16:41 for the second. Their resume is then consulted and recalculated through EmployeeWorkResumeNew.aspx, so the monthly resume has data to list.

The test then consults December 2026 for the department and presses the details button at index 1, which is the second row. It asserts three things: the URL is the movements page, 08:11 and 16:41 appear, and 08:10 does not. Leaving out the first employee's time is the part that pins the bug, since a page opened for the wrong row, or one listing everyone, would fail there. Choosing the second row rather than the first matters for the same reason.